Several battle and guild raid features need questions answered that GameRule cannot answer yet. First, can a given caster use a given skill on a given target right now? Second, did a particular cast actually land a given effect type on a given target? Third, does a guild raid map bonus (a dungeon passive skill) apply? That third check has to work both during battle, for the player's camp, and before battle, for the attack team about to be sent. Without these answers, AI decisions, reactive effects and the raid bonus display cannot be decided consistently.

GameRule is a partial class with rule helpers spread across files. This part already has bonus-effect precondition logic that ends in a plain false return. There is no single place that says whether a skill can be cast at a target, whether a cast hit with a certain effect type, or whether a raid map bonus is active. Without one, each caller would repeat its own mix of checks on range, target type, cast costs and target liveness, and those copies would drift apart.

For the castability check, I compose what Skill already offers rather than inventing new rules. A null caster, skill or target fails at once, as does a target that has dropped out or is dead. Then skill.IsCastable takes isCheckCastCosts, plus the negation of ignoreActableState as its second argument. That lets a skill fired on death skip the unable-to-act state. After that come IsCastableRange against the target's tile and IsProperSkillTargetType. A directDamageOnly flag, off by default, adds IsDirectDamageSkill for callers that only care about damaging casts. Ordering the cheap null and death checks first keeps the later skill calls from running on dead targets.

The hit check walks the list of CastPowerInfo. It keeps only entries whose caster and target both match, then looks up each EffectPowerInfo's index in castSkill.effectData. It counts a match only when the effect was hit and the effect row is non-null and equal to the requested type. A null list returns false rather than throwing, because a cast with no power info simply landed nothing. I assume epInfo.index always falls inside effectData. That deserves a look where the infos are built.

For the raid bonus, the same question is asked from two different sources: GameStage.instance.playerCamp during battle, and the current attack team's instance ids resolved through InventoryCreatureManager before battle. I gather CreatureDataContainer lists from each and share one private routine. That routine loads the skill's four effect ids, skips invalid ids and missing table rows, and returns true as soon as any member passes IsPreconditionPassedForBonusEffect. It passes the effect's precondition and preconValue2 to that check. Sharing the routine means the pre-battle preview and the in-battle result cannot disagree. In the camp case, members whose data is not a CreatureDataContainer are skipped. In the team case, GetItem may return null for a stale id. I still need to check whether the precondition check tolerates a null member, or whether I should filter those out.

Nothing else in this file has to change. The other partial files carry unrelated helpers, such as combat power and window mapping. The callers in AI, effect triggers and raid UI are where these new entry points get wired in.

Tests should pin down the following:
- A dead or dropped-out target is rejected even when it is in range.
- ignoreActableState lets a stunned caster pass while cast costs are still honoured when asked.
- directDamageOnly rejects a buff skill.
- The hit check ignores entries for other casters or targets and ignores effects that missed.
- The raid check returns false for an unknown skill id, and true when exactly one team member meets one of the four preconditions.
- The pre-battle and in-battle checks agree for the same roster.